Tidy up some noise in the font texture form code without changing what it does. A few places spell out conversions the language already performs on its own, such as explicitly casting a char to UInt32 when returning a code point. The text-loading helper also copies its result into a throwaway local just to return it, and the plane loop's counter is declared in a roundabout way. This clutter makes the character-mapping logic harder to read and review. The wanted outcome is cleaner, more direct code with identical output.

Right now Passthrough returns the char at uni[index] with an explicit (UInt32) cast. The Shift-JIS conversion has four branches for one, two, three and four byte values. Each decodes its bytes with code page 932 and returns str[0], also cast to UInt32. The text loader strips "\r\n", "\n" and "\r", then stores ToCharArray() in a local named strtable only to return it on the next line. The plane loop's counter is written as var index = (UInt32)0. None of this is wrong. It is just noise around logic that is already easy to misread.

A char converts implicitly to UInt32, because it is an unsigned 16-bit value that always fits. So every one of those casts can go and the return types still check. The numeric result is unchanged: the UTF-16 code unit is zero-extended as before. I keep the behaviour of returning only str[0]. I do not touch surrogate pairs or multi-character decodes, since that would be a behaviour change and not a cleanup. For the loader, returning text.ToCharArray() directly is equivalent. For the counter, declaring UInt32 index = 0 states the type plainly. The literal 0 converts implicitly, and the later uses of index stay typed the same.

Nothing outside this file should need to change, since no signatures move. The thing to check is that the same texture and mapping come out for a given input text and font. Ideally a test compares the output across both the passthrough path and the Shift-JIS path, covering single-byte and two-byte codes. It should show the returned values are identical to what the casted versions produced.